Posting a transaction whose lines carry more than ten distinct account ids crashes with an IndexOutOfRangeException. The summing-by-account step should accept any number of distinct accounts and still merge rows that share an account, so that larger entries can be posted.

Today the code sets aside two parallel arrays of ten slots, sArray for account ids and dArray for amounts. For each row of agxv it scans the ten slots for a matching trimmed f_Account_id. When none matches, it bumps iArray and writes a new slot. The eleventh distinct id makes sArray[iArray] throw. The duplicate scan is also hard-coded to ten, so it would not see any slot past that even if the arrays were larger. Empty slots are null and never equal a trimmed id, so growing the arrays leaves the match logic unchanged.

I could change both arrays to a List or a Dictionary. That would alter every later use of sArray, dArray and iArray, which I would still need to check. The smaller fix keeps the arrays. The scan bound becomes sArray.Length. When iArray reaches the length, I double both arrays together with Array.Resize, right before the write. The same pattern with the same ten-slot limit appears in two other methods, so they get the identical fix.

A test should post eleven and then twenty-one distinct accounts, with repeats among them, and check that the per-account sums come out right.